Loading ADMA settings creates an HttpClient or a JSONProvider on every call and never releases it. Repeated loads therefore leave sockets and connections open. Each load should clean up its connection once it finishes, whether it succeeds or fails, so long-running tools stay stable.

In ADMASettingsFactory, LoadSettingsFromINIAsync creates a new HttpClient, sets its base address and Accept header, and then uses it without disposing it. The JSON paths do the same with a JSONProvider. There is the try-wrapped overload and LoadSettingsFromJSONAsync, and both call Init(ip, 5000) and hand the provider to ADMASettingsJSONFactory. Nothing releases these objects, so each call leaves them for the finalizer. That probably holds the socket open longer than needed. Making JSONProvider disposable probably needs a change in its own file, along with closing its connection inside Dispose; that needs checking.

I'm using using-declarations, not explicit try/finally blocks or a shared client. The object belongs to the method, and a using-declaration disposes it when its enclosing block exits, on every path. That includes exceptions caught by the existing try and cancellation through the token. Because the await sits inside the method, disposal waits for the extraction to finish. A test should check that the provider gets disposed after both a successful load and a cancelled one.